The StockChart drag tests compare a dragged take-profit or stop-loss price to four decimal places. A mouse drag can only land on a pixel, so the price it produces is only as fine as one pixel of the plot. A fixed tolerance can fail on an honest one-pixel rounding, or can hide a real error. The checks should allow exactly the price span of one pixel.

The test drags a position's TP line, then drags the entry down so it becomes a stop-loss. It then asserts the completed price equals 1.107 and 1.098 with a precision of 4 decimals. That precision has no link to the chart's geometry. The price maps to the mouse position through Viewport.PriceToY and the plot height PlotH, so the best the drag can do is land within one pixel's worth of price. That span is (MaxPrice − MinPrice) / PlotH. If the visible range or the plot size changes, a four-decimal check can fail on legitimate rounding. It can also be looser than one pixel and miss a real offset.

I'll add a small OnePixel(chart) helper next to At, which already uses the viewport and PlotH. Both price assertions will use it as an absolute tolerance, in place of the digit count. The helper has to be computed from the chart after the drag, because the viewport could rescale during the interaction. The UI job test for the chart probably needs the same tolerance, plus the symbol's point size, since the server rounds the price.